The test browser helper class Navegador repeats the same code in several places. Opening a page and posting back both read the response, record the current page path and keep the HTML, and they do it with identical lines. Reading the grid rows out of the data-row attributes is also repeated, once for listing a column and once for picking a row. This is a pure cleanup. Behaviour must not change: the same pages, HTML, column values and selection postbacks as today. The goal is for a future fix to either step to land in a single place.

Right now `Abrir` sends a GET through `_cliente` and turns the response into state. It sets `Pagina` to the request URI's absolute path with the leading slash trimmed, stores the body in `Html`, and returns it. `PostBack` builds the form fields, including `__EVENTTARGET` and `__EVENTARGUMENT`, posts them to `Pagina`, and then repeats those same three steps word for word. The two copies can drift apart. If one of them changes how `Pagina` is derived, for example after a redirect, the other keeps the old rule and the tests stop seeing the same page.

There are two more copies lower down. `Coluna` and `Seleciona` each run the same regex over `Html` to capture the `data-row` attribute values. Each HTML-decodes every match and deserializes it with `JavaScriptSerializer` into a dictionary holding "k" and "v". `Coluna` joins the chosen field from each row's "v" with commas. `Seleciona` walks the rows until the field equals the wanted value. It then posts back to `grdVisualiza` with "SELECT:" plus the row's "k", and throws if no row matches.

My plan is a private `Recebe` that takes the `HttpResponseMessage`, sets `Pagina` and `Html`, and returns the HTML. `Abrir` and `PostBack` both just return `Recebe(...)` of their `.Result`. A private `Linhas` returns the parsed rows as a list of dictionaries. `Coluna` becomes a `String.Join` over a `Select` on `Linhas()`, and `Seleciona` loops over `Linhas()`. I could make `PostBack` call `Abrir` instead, but `Abrir` is GET-only, so the shared part has to be the response handling, not the request. `Linhas` returns a fully built list rather than a lazy sequence. That keeps it tied to the `Html` present at the time of the call. `Seleciona`'s `PostBack` replaces `Html` mid-loop, but it returns at once, so this makes no difference now. It only matters if someone changes that later.

Every edge case has to behave exactly as before. With no `data-row` matches, `Coluna` still returns an empty string and `Seleciona` still throws the same message. `CStr` on a missing value still gives what it gave before. `.Result` still blocks in the same way. The `Linq` `Select` needs `System.Linq` to be available in the file, and VB projects usually import it by default, but I'll check. The method that returns "d" and the one that returns a status code don't touch `Pagina` or `Html` today, so they stay as they are.

The existing tests that drive pages through this class are the check. They should pass without any changes. They must still cover `Pagina` after a postback that follows a redirect, a column read on a grid with several rows, and selecting a value that is not in the grid, which should raise `InvalidOperationException`.